The SSH library used by the PelsaTro plug-in now refuses the server's host key whenever no HostKeyVerifying handler is attached, so Connect fails. The plug-in attaches none, so it would stop reaching the carrier's SFTP server. It should keep connecting as it did before and write the server's key fingerprint to the transaction log so there is a record of it. Separately, a failed CONNECT step currently leaves the client undisposed. It should be closed the same way a failed AUTH step already is.

When the plug-in creates a client, it wires up PasswordChangeRequest, CommandResponse and Banner handlers, but not HostKeyVerifying. Until now that did not matter, because the library accepted any fingerprint when no handler was present. Now the library sets Accept to false in that case, and Connect throws with a HostKeyRejected status. The plug-in holds no known host key for the carrier's server, and no setting exists to supply one. So I am keeping the old behaviour explicitly: a handler that logs the fingerprint next to the greeting banner and sets Accept to true. Pinning a fingerprint would need a new configuration value and agreement with the carrier, which is a separate piece of work. The handler's comment should say plainly that it repeats the library's old default.

In ConnectAndAuthenticate, when RunStep for CONNECT fails, the method returns false without disposing the client. The comment even says so. I will dispose there and update the summary. The client can probably be null when its creation failed, so the dispose call needs a null check. The upload and download paths have the same gap after a successful login. GetCurrentDirectory and ListDirectory can throw with the session still open, so those calls need to dispose the client and rethrow, leaving the error to the caller as before.

The library's own tests connect with no handler, so each of them needs a trust handler subscribed before Connect. A new test should pin the new default: Connect with no handler throws HostKeyRejected, and the same client connects once a handler is attached. On the plug-in side, a test should check that connecting still succeeds and that the fingerprint line is logged.